When an XLIFF file is split and merged back, source text that holds void HTML elements such as br does not come back as the original markup. Encoded units inside merged groups should decode to clean HTML again, with line breaks written without a close tag.

Today the formatter escapes every HTML element into a bpt/ept pair. CloseHtmlNode always writes an escaped close tag into the ept, and MakeCloseTag returns a close tag for any tag that is not blank. For br or img, that close tag never existed in the source, so the round trip invents a stray close tag for them. On decode, DecodeSingleNode unescapes only bpt and ept nodes and passes every other element through unchanged. Units that a merge wraps in an outer tag probably keep their bpt/ept unresolved as a result. The encode pass also dereferences uu.Source.Value without a null check.

I'll use HtmlNode.IsEmptyElement in both CloseHtmlNode and MakeCloseTag, so a void element gets an empty ept and no close tag. In DecodeSingleNode, an element that holds bpt/ept descendants keeps its own tag, and its children are decoded. That covers the case without rewriting the merge path. I'll also guard the source-value encode against null. The test splits and merges a job whose text has br both inside and outside a paragraph, and asserts the exact merged source, line breaks included.